In the charge remitting bank page, any logged-in user can send a remittance to the bank or delete a bank transaction record, whether or not they have rights to that menu. Only users with the operation right should be able to do either. Others should get a "no permission" message.

Both server-side handlers act straight away. The send handler creates a WyglClass.Charge.ChargeRemittingBank, sets remark to "发送成功" and branches on BankType. The delete handler calls crm.BiztranDelete(ID). Neither one checks the caller's menu rights. Hiding the buttons in the page would not be enough, because the methods can still be called directly. So the check belongs at the top of each method, before the try block, so nothing touches the bank interface or the records. I'll use the existing SystemMenu().IsMenuRightByUserID with SystemUsers.UserID and the menu code "3035203510" for this page. If the check fails, the handler returns Microsoft.JScript.GlobalObject.escape("无操作权限"), probably matching how the client already unescapes the remark it gets back.

Both methods use the same code, so one menu right covers sending and deleting. The tests should pin down three things. A user without the right gets the escaped "无操作权限" reply from either method. Nothing is sent and no record is deleted for that user. A user with the right sees the same behaviour as today. Other handlers in this file may need the same check, and that still needs a look.